The options form and other callers expect the shared globals module to give them the plant, line and product-family column names, the product SKU and GTIN column names, a demo-mode flag and a design-mode check. The module lacks these, so those references do not resolve.

The module holds GalaxyTrackDataSet and the startup argument handling, which maps to IsAutomated, Verbose and Mock. frmOptions binds cboPlant, cboLine and cboProductFamily through GlobalsFunctions.colPlantName and colPlantValue, but the module defines neither. frmOptions already says tblLines and tblProductFamily are bound with the plant column names. So one shared pair of literals, "TableDescription" and "TableEntry", fits better than reading the names from each table.

SKU and GTIN belong only to tblProducts. I take their names from the typed dataset's SKUColumn and GTINColumn, so a schema rename carries through without edits. Those read-only fields depend on GalaxyTrackDataSet already being set. Module fields initialise in declaration order, so I declare them after the dataset. IsInDemo only exposes Mock read-only, so callers get no second flag. IsInDesignMode checks LicenseManager.UsageMode. That is probably reliable only during construction, so callers deserve a look. A test should check that all three tables have both plant columns and that IsInDemo follows Mock.